The Import Employees utility page checks edit rights against the old `Edit` permission type. The permission model now uses `Update` for that right, so the page's edit check is out of step with the rest of the application. It should follow the same permission vocabulary as the other screens, so edit access on this page is granted by the same right that governs it elsewhere.

`GetPermission` on the Import Employees page sets `AllowEdit` by calling `SecurityHelper.IsTaskPermissionAllowed` with `TaskId.Utilities` and `PermissionType.Edit`. `AllowCreate` uses `PermissionType.Create` against the same task. The wider permission work replaces `Edit` with `Update`. Other pages are switching the same call, for example the organization department master, first aid inspection and asset master pages. If this page keeps `Edit`, it either stops compiling (if the member goes away) or checks a right that roles no longer grant. The user would then lose the edit controls on the import screen.

The fix is to swap only the permission type to `Update` and leave the task as `Utilities`. Other pages also move to more specific task and screen ids, but I don't see a narrower id for this screen, so I'm not guessing one. `AllowCreate` and the store-location import restriction read stay as they are. I still need to search the project for any other `PermissionType.Edit` uses. A test should confirm that a role holding `Update` on Utilities gets `AllowEdit` true and a role without it gets false.